The Consolidations (CON) indicator measures line slopes and the pattern's aspect ratio in average pivot swings, but it never says over how many recent swings that average is taken. It should use the last 10 swings, so its scaling is explicit and matches its intent.

The constructor of CPatternConsolidations sets up parameter types, marks every parameter editable, and then calls InitializeDescription, InitializeParameters and InitializeDisplaySettings. It never assigns mnAPSPeriod. Whatever the average pivot swing is computed from is therefore probably left at a default from the base class or from wherever the field is declared. I still need to check what that default is and where it is set. Slopes and the aspect ratio are normalised by this average, so an unset or wrong period changes which consolidations qualify.

I'll set mnAPSPeriod to 10 in the constructor, with a short comment saying it is the window for slope and aspect-ratio measurement. I'm not adding a user parameter, because the existing parameter arrays and their defaults would have to change. The assignment goes before the Initialize calls, in case any of them reads the period. I should confirm how base classes or sibling patterns use mnAPSPeriod, since there may be a shared convention. A test should check that a new instance reports a period of 10 and that detection uses swings averaged over that window.